In the Lagerplatz-Ausnahmen view, selecting several exception rules and deleting them leaves some rules behind. The grid takes each deleted row out of the bound selection while the delete is still running, so not every selected row gets removed. Deleting a multi-row selection should remove every row that was selected.

The delete command's Execute passes the incoming vms straight to _controller.DeleteRules. The argument is the grid's bound SelectedItems collection itself. When the controller removes a rule from Rules, the grid reacts to the CollectionChanged and drops that row from the selection. So the sequence being walked shrinks under the loop, and some rows are probably skipped, or enumeration breaks, depending on how DeleteRules iterates. The fix belongs in the command. It takes a snapshot with vms.ToList() before handing it over, with a short comment on why. I could make DeleteRules defensive instead, but the command is where the live grid collection enters, and copying there keeps the controller's contract simple. Whether other callers pass live collections still needs a look.

The test reproduces the grid's behaviour. It adds two exceptions and selects both rules in ListViewModel.SelectedItems. It hooks Rules.CollectionChanged so that it removes OldItems from the selection, then executes DeleteRules through ICommand with the selection. It should pin down that Rules ends up empty.